The article query in TArticulo returns many article columns but not whether the article applies royalty (Articulo_Aplica_Regalia). Any caller that reads that flag from the result, probably the price lookup, gets nothing to read. The query should return it with the other article fields.

Today the query selects a long run of TRegArticulo columns from the article table under its alias. The list runs through __ArticuloTopVentasMostrar, __ArticuloFundacion and __ArticuloMaximoExcesoCEDI. The rows are then restricted to the company in _Cols.Emp_Id. Articulo_Aplica_Regalia is not in that select list. So any code that looks up that column by name in the returned row either fails or has to assume a default. The simplest fix is to add the column to the existing select under the same table alias. A second query just for the flag would cost another round trip per article. I write the column name as a literal. I'm not sure TRegArticulo has a name constant for it, and that still needs a look.

The company filter and the FROM clause stay as they are, so which rows come back does not change. Only the shape of each row does. The column must exist in the article table of every database this runs against, or the whole query fails. Rows with a null flag should probably be read as "does not apply" by whoever consumes it. Whatever reads the flag afterwards still needs checking so that it uses this column.

A test should insert an article through WCFCatalogo for its own company, run the path that uses this query, and check two things. First, the result carries a readable Articulo_Aplica_Regalia column. Second, the existing fields, such as the name, still come back unchanged.